In the fermenter pull logic, the loop over nearby containers calls each element `component`, even though every use treats it as a container. It is passed to the inventory lookup and to the pull-permission check. The vague name makes the method harder to follow than it needs to be. Rename it so the loop reads clearly, with no change in behaviour.

The method bails out unless the target is the local player's own inventory, the third argument is null, pulling isn't prevented, and `Status` returns 0. It then iterates `WelteraRuntimeBridge.GetNearbyContainers(fermenter)` under the name `component`. That variable appears in only two places: `WelteraRuntimeBridge.GetInventory(component)` to get the source inventory, and `WelteraRuntimeBridge.CanPullItem(component, conversion.m_from.name)` for the per-item permission check. Both treat it as a container, and the enumerating call says containers too. So "component" misleads a reader into thinking it is some arbitrary Unity component. `container` matches how the value is produced and used.

This is a pure local rename inside the foreach scope. I have to update both references and must not touch `source`, `name`, or the prefab-name versus shared-name distinction that the comment explains. I need to check that no other local in the method is already called `container`. The compiler would reject a clash, but it is worth a quick look. No other file is affected, since the name is local. A test cannot tell the two versions apart. The existing behaviour, pulling fermentable items from nearby permitted containers into the player's inventory, should still pass unchanged.